The multiplayer helper that wraps our Photon RPCs is hard to read and maintain. Its parameters and locals have meaningless names like `sad`, `eul`, `num`, `pN` and `currwep`. A public method is misspelled `OpenCloseGameoject`, and every caller has to copy the typo. There are also unused imports, pointless null assignments and redundant `.transform`/`.gameObject` hops. I'd like this cleaned up so the intent of each method is obvious. The method should be callable as `OpenCloseGameObject`. Network behaviour must stay exactly the same, because every pickup, spawn, fling and visibility toggle in the game goes through this class.

This class is the single place where gameplay scripts turn local actions into RPCs. `PickObj` resolves view IDs and calls `SyncPickObj`. `CreateObj` and `CreateObjWithParent` ask the master client to run `InstantiateRoomObject`. `OpenCloseGameoject` forwards to `SetActiveFalseTrue`. `SyncFling` throws a rigidbody along a camera's forward vector. `SyncMyColor` recolours one material slot. The logic works, but a reader has to decode it. Prefab names are called `sad` and rotations `eul`. In `CreateSyncWithParent` the variable named `parentO` actually holds the position view, and `pos1` holds the parent, which is exactly backwards. `CreateSync` names its position-view parameter `hand`. None of this is a runtime bug, but it is an invitation to one.

My approach is to rename rather than restructure. Each identifier gets a name that says what it holds: `handViewID`/`objViewID`, `prefabName`, `rotation`, `posView`/`parentView`, `viewID`, `currentView`/`newPosView`. RPC method names stay untouched, and parameter order and types do too. PUN dispatches by method name and argument list, not by parameter names, so renaming parameters on `[PunRPC]` methods like `CreateSync`, `CreateSyncWithParent` and `SyncMyColor` does not change what travels over the wire. Renaming the RPCs themselves would be a protocol change I want to avoid here.

The one public API rename is `OpenCloseGameoject` to `OpenCloseGameObject`. I considered keeping the old name as a forwarding wrapper. The callers are all in our own scripts, though, so a clean rename plus updating them is simpler and leaves no misspelled alias behind. I'll update the call sites I know of: the car enter/exit code, the tree cutting, the stack parent, and the skin customisation. I still need a project-wide search for any other caller, since the compiler will flag them anyway.

The remaining edits are small simplifications that must not alter behaviour. `TMPro` and `Unity.VisualScripting` appear unused here, so the imports go. The `movement = null; nav = null;` lines at the end of the coroutine branches only clear locals that are about to go out of scope, so dropping them changes nothing. In `SyncFling`, `camTr` is already a Transform, so `camTr.transform.forward` becomes `camTr.forward`, and the separate `camE` local folds in. `InstantiateRoomObject` returns a GameObject, so `obj.gameObject` is redundant when passed to `PickObj`. `indis` in `SyncMyColor` is just a copy of `i`.

While touching callers, I'll apply the same treatment where the same redundancy shows up. `HitCam.transform.forward`, `playerRootCam.transform`, and `playerCam.transform` calls can drop `.transform` where the field is already a Transform. Arguments such as `flingCam.gameObject`, `plateSlots[i].gameObject`, `groundHitObj.gameObject` and `maleHairs[i].gameObject` can drop `.gameObject` where the field is probably already a GameObject. I'll confirm each field's declared type before removing the hop, because on a Component the call is needed. The doubled `.gameObject.gameObject` in the plate drop can simply lose one.

Verification is mostly the compiler plus a two-client play session. That session should cover:
- picking and dropping a chick, confirming its NavMeshAgent and `inHand` reset as before;
- building an object via `CreateObj`;
- spawning into a hand via `CreateObjWithParent`;
- flinging a log and a plate stack in the camera's direction;
- entering and leaving a car, which hides and restores the player mesh;
- cutting a tree;
- applying a custom skin and colour on both clients.

The key things to pin down are that every RPC still resolves by its unchanged name and that argument order is unchanged. In `CreateSyncWithParent` specifically, the object must spawn at the position view and attach to the parent view, not the other way round.